The private field that carries the requested season into the delayed scroll-open coroutine is misspelled as "seasonForCooroutine". That typo makes the field awkward to search for and read. It should be spelled correctly, with no change in behaviour.

Right now the open-after-delay method stops any pending "OpenScrollAfterCorutine" run and stores the requested season in the field seasonForCooroutine. It then starts the coroutine by its string name. After waiting GeneralGlobalVariables.timeForScrollRefresh, the coroutine calls OpenScroll with that stored season. The field only exists to pass the season through, because the string-based StartCoroutine overload takes a single argument besides the method name, and that argument is name. The only problem is the doubled "o" in the field name.

I'm renaming the field to seasonForCoroutine at its declaration, where it is assigned, and where it is read. The field is private, so nothing outside this class should refer to it, though a quick search is cheap. I'm deliberately leaving the "OpenScrollAfterCorutine" method name and the strings passed to StartCoroutine and StopCoroutine alone. Those strings must match the method name exactly, and renaming them is a separate, riskier change. Behaviour stays identical, so no new test is needed beyond confirming the project compiles.